On the server, a go-kart entered by a player never learns who its driver is, so it ignores the steering the driver sends and stays where it is, while clients see it move. The server's own kart should know its driver and move when steered, as clients' karts do.

When an entity enters a vehicle, VehicleServerManager sets the driver on both the entity record and the run state, then broadcasts the driver parameter. It never sets it on the server's own controller. On leaving, it clears DriverId and DriverEntityId and resets the Action, but again leaves the controller alone. The steering parameters now reach the server controller through UpdateEntityParameters, but a kart probably only drives when its controller holds a driver. So the server kart never moves.

I set "vehicle_driver" on the controller's Parameters next to the other two driver assignments on enter, and set it to an empty string on leave. Each write stays beside its matching state update, so the three cannot drift apart. I could route the change through UpdateEntityParameters, but that would duplicate the broadcast that already goes out. The test should check that the server kart's position moves away from its start while it is driven.